The form designer code for the ColorPicker, and similar setup code in other forms, puts each Point, Size, SizeF, decimal and similar value into a throwaway local first and then assigns that local to a property. This makes the code longer and harder to read, and it strays from normal designer style. The values should be assigned directly, and every form must look and behave exactly as it does today.

In ColorPicker's InitializeComponent, StaticHueHolder's Location and Size each go through a named temporary (point2, size2). The form's AutoScaleDimensions goes through ef, and the form's Size goes through size3. Each temporary is used once, right after it is declared, so it only adds noise. The same pattern shows up in the other forms' constructors and event handlers. There, placeholder Location and Size are copied into locals before being given to m_pPreview, decimal minimums are built into num..num5, and slider-to-spinner conversions put the value in a local first. I'll put each expression straight into its assignment.

Point, Size, SizeF and Rectangle are value types, so assigning them directly copies the value just as the local did. Evaluation order within each statement doesn't change either, so behaviour stays the same. The arithmetic in the conversions needs to stay exactly as written. That means keeping the double division, the "- 1.0" offset for Bump, and the 200.0 divisor for turbulence. The hex literals such as 0xd6 and 0xbd also stay as they are; changing them isn't part of this cleanup. In the file that declares Size size up front, I'll deal only with the location temporary in this pass. No tests cover layout, so the check is that the solution builds and each form opens with the same layout, and that slider changes still update their spinners.